When a mission has no fog settings of its own, the game is supposed to fall back to the "defaults" fog, but it never does. It just looks up the same mission again and fails. Missions without their own fog block should load the default fog colour and ranges instead of ending up with no valid fog. Loading fog should also leave the surrounding mission value untouched.

Inside the fog-loading `while (true)` loop, the three `ZMechDFN.ZRDnode` lookups always build their paths from `world.abbreviatedMissionName`. The catch block, however, tests and overwrites `mission`. So when the mission-specific lookup fails, `mission` becomes "defaults" and the loop runs again, but it queries the same missing mission path. It fails a second time, and because `mission` now equals "defaults", control drops into the else branch, so the defaults are never tried. It also leaves `mission` changed as a side effect, which probably matters to any later code in the method that reads it.

I'll use a local `fogMission`, seeded from `world.abbreviatedMissionName`, to drive both the lookups and the retry check, and leave `mission` alone. That is simpler than rewriting `mission` and feeding it into the paths, and the existing comment already admits the mismatch. `ZRDnode` now returns null at the first missing key, so a missing fog block probably surfaces as an exception when `fogColor` is indexed and reaches the catch as before.

Edge case: if the mission's abbreviated name is itself "defaults", a failure goes straight to the else branch, which is right. A test should load a mission with no fog block and check that the global `_FogColor` values come from the defaults entry.